Time span literals are coming to the expression language, written as ##…# next to the existing #…# dates. While that work touches the lexer and the exception type, the evaluator still has several long lines that run past the line length the rest of the code keeps to. These include a dictionary entry, member and method invocation calls, an exception message, the Power case, the array type choice and the number parsing. Wrap them so the evaluator matches the other files, with no change at all to how any expression evaluates.

The evaluator maps VB type keywords to CLR types in TypeKeywords and walks the tree. Member access becomes InvokeMember with GetProperty | GetField. Calls on anything but a MemberAccess throw NotSupportedException. Binary operators go through a switch, where Power goes through Math.Pow on doubles. A cast builds an array type with MakeArrayType, passing the rank when it is above one. Number literals are parsed by reflecting on the target type's Parse(string, NumberStyles, IFormatProvider), with a special path for char through UInt16.Parse. All of that is correct. The problem is only that several of these statements sit on single lines that are longer than the others in the project. The lexer and the exception constructor are being wrapped in the same pass while the time span token goes in.

I want a layout-only change here, so every edit has to keep the exact same tokens in the same order. For call sites I put one argument per line with the closing parenthesis on its own line. That makes the InvokeMember call for member access read like the method-call InvokeMember just below it, which is already written that way. For the array-rank ternary I move the ? and : branches onto continuation lines. In the Power case I move the return under the case label instead of trying to break Math.Pow's arguments. I could pull the Parse parameter-type array into a static field, or give the exception message its own constant. But that changes structure in a pass meant to be purely cosmetic, so I leave the reflection chain in place and just split GetMethod and Invoke across lines.

The NotSupportedException message stays one string literal on its own line rather than being concatenated from pieces. That keeps it searchable and avoids any chance of dropping a space at a join. In TypeKeywords I only move Double onto its own line. Every keyword-to-type pair and the OrdinalIgnoreCase comparer stay as they are, so lookups such as "Date" still resolve to DateTime.

Nothing else in this file needs to change for the wrap itself. Whether a TIMESPAN_LITERAL is turned into a TimeSpan, and whether adding a DateTime and a TimeSpan works in the binary-operator path, are separate questions. Those still need a look elsewhere in the parser and evaluator, and I should not fold them into a formatting edit. I should also double-check that each case in the switch still ends in a return, so that moving the Power return onto its own line does not create a fall-through.

No new test is needed for the wrapping. The existing literal and operator tests should pass unchanged, and they cover Power, casts and number parsing through this code. The tests being added alongside pin down the time span behaviour. ##1.02:03:04# should equal one day, two hours, three minutes and four seconds. Start + ##00:30:00# should move a DateTime variable forward by half an hour. An unterminated ##00:30:00 should surface as an ExpressionsException of type SyntaxError. Those runs also exercise this evaluator end to end.